Local variable names across the Unity scripts are vague or inconsistent. In the bubble spawner, the instantiated emitter object is called `game`. Elsewhere, locals are named after their types, such as `particleEmitter` and `rawImage`, and loop counters run through a, b, c and j, k, l. This makes the scripts harder to read. The code should use clear, consistent local names, with no change in behaviour.

In create_bubbles, the update path instantiates the `bubbles` prefab at the boat's position. Its rotation is the boat's rotation combined with a -90 degree turn about X. The script parents the clone to the boat, assigns `material`, and sets the particleEmitter's emission to 3–4, energy to 2, and size to 0.04–0.07 before setting `hasCreated`. The local holding the clone is named `game`, which says nothing about what it is and reads like a reference to the game itself. I'm renaming it `clone`, since it is an instantiated copy of a prefab.

This is purely a rename, so every value and call stays the same. The comments still describe the behaviour correctly. The same pass touches other scripts: emitter locals become `emitter`, the boss health bar image becomes `health`, and the lettered loop counters in lasergun and submarine become `i`. Those loops are sequential and each declares its own counter, so reusing `i` does not clash. There is no logic to test. It is enough that the project compiles and the bubbles still spawn once with the same settings.